When the player's team is idle in a copy, the team bubble on the main screen should show. It should name the copy and count the members against the team's size, and the count should go up when someone joins. Tapping the bubble should open the team. The server sends "idle" as 0, but the client's team-state enum gives idle another value. Because of that mismatch, an idle team is probably not treated as idle and the bubble does not behave as intended. The fix is to read idle correctly and pin the bubble's behaviour with a test.

The client's proto enum declares TEAM_IDLE as 9, while the server sends idle as 0. Any state check in the bubble that compares against TEAM_IDLE therefore probably never matches for a real idle team. This is also true for a team whose status is never set, since it reads as 0. I see two options. I could special-case 0 in the bubble code, or I could correct the enum so the wire value and the name agree. Correcting the enum is right: it is the contract with the server, and every other reader of the state benefits too. Patching one consumer would leave the mismatch everywhere else.

Moving TEAM_IDLE to 0 has a side effect in protobuf-net. An unset status now defaults to idle. That matches what the server means, but I still need to check that no other member of this enum already uses 0. I also need to look for any code that relied on 9 or treated 0 as "no state".

The test should drive the real flow. It sends an activity list with activity 4 open and started, enters the main scene, and then sends a MSG_SC_TeamInfo. That team has custom activity info for activity 4, a max of 2 members and one member, with no status set, so it relies on 0 meaning idle. The test asserts three things: the bubble shows, reads "(1/2)", and names the copy "Twin Raid". Then a second member joins under a higher version, and the count becomes "(2/2)". Finally, tapping the matching object should open TeamTwoInvitePanel. The tap asks BattlefieldManager whether a battle is running, so the test has to init it on a throwaway GameObject. Afterwards it clears the static Instance so the state does not leak into other tests.